When creating a new account on a panel that uses the newer panel definition model, the account number is not checked against the restriction on the default-password property. Older panels reject an account number that breaks the restriction with an error, but new-model panels accept it silently. Invalid accounts can then be created on those panels. New-model panels should get the same check: an account number that fails the restriction should show the same length error, reset the progress bar, refresh the view and stop account creation.

In the account-creation routine, the code branches on IsPDO2. In the old-model branch it takes the default-password property from PanelDetails and checks the account number against its value restrictions, showing the NEWACCNT_PANRESTRICT_LENGTH message and returning on failure. In the IsPDO2 branch it looks up the same property in PanelDetails2 into a local var oTemp2, and nothing ever uses it. So the lookup happens, but on new-model panels no check follows.

I'll declare oObj2 as a PanelDefinition2.CObjectInstance next to oObj and assign the lookup to it. Then, after the old-model block, I'll add a check guarded by oObj2 != null. It calls oObj2.Validate on the trimmed strLeadZerosHex + strAccNum. Letting the new model validate itself through its own restriction looks cleaner than copying the old IValueRestrictions logic. The old-model block stays as it is. The null guard means old-model panels never run this check. The failure path copies the old one: reset pgbAccount, focus txtStartAccountNumber, show the message box, call btnRefresh_Click, restore the cursor and return.

One edge case is the message. It casts oObj2.Restriction to CRestrictionPattern to get maxLength. If the restriction is some other type, or null, that cast gives null and the code throws. I still need to confirm that the default-password property always carries a pattern restriction, and that Validate exists on CObjectInstance with this meaning. A test should cover three cases on a new-model panel: an account number longer than maxLength shows the error and stops, a valid number goes on to creation, and old-model panels behave as before.